Several WCF client factories repeat the same hand-written code to create one channel and abort its ChannelFactory when that channel ends. The copies have drifted: the file-service proxy only releases its factory on close, not on fault. All of them should release the factory on both close and fault, consistently, without the duplication.

Today three call sites each build a ChannelFactory (one of them a DuplexChannelFactory), call CreateChannel, cast the result to ICommunicationObject and hook handlers that call Abort on the factory. The dashboard and EC stream clients hook both Closed and Faulted. The IFileService proxy hooks only Closed. So a faulted file-service channel probably leaves its factory open. I want one generic extension method on ChannelFactory<T> in the Utils extension class, which already holds helpers like GetResourceByKey. It creates the channel and wires both handlers. DuplexChannelFactory<T> derives from ChannelFactory<T>, so the duplex case uses it unchanged.

A base helper class or a factory cache would be heavier than this one-channel-per-factory pattern needs. The Utils file needs a System.ServiceModel using, and the EC stream file needs a using for the Utils namespace. The dashboard file probably already has one, but I should check. A test should fault a channel and check that the factory is no longer in the Opened state, and do the same after a normal Close.